The desktop app's tests cover only one thing about the dive list: clicking a row shows that dive in the details and graph panels. Two everyday actions have no coverage. Typing a buddy name into a dive's summary should be kept, so that after the app is closed and opened again the name is still there. Shift-clicking a row should select every row from the last one clicked. Both should be checked end to end, by driving the running desktop app against a real local account. A regression in either would otherwise go unnoticed.

Today the one desktop details test builds everything inline. It makes a temp data folder and runs the app to create the local account "diver one" through the landing screen. It then opens a `DataService` on that user's `dive_data.db`, calls `UpdateDbToMinVersion`, and upserts one hand-written UDDF dive with greatest depth 30.5 dated 2024-01-01. It closes the connection, runs the app again, clicks `Row` plus the returned id, and checks the tree. Both new tests need that same account-with-dives setup. The range-selection test needs three dives, not one, so copying the block twice would triple a long, fiddly UDDF string.

I'll lift the setup into a private static helper. It takes the greatest depths as `params string[]` and returns the data folder and the ids of the upserted dives. Each depth becomes one dive. The dive element id and the date follow the index, so the dives fall on consecutive days from 2024-01-01 and list as separate rows. The depths stay strings so that "30.5" goes into the XML exactly as written, whatever the culture. The date is formed as `2024-01-0{i + 1}`, which only holds for up to nine dives. That is enough here, and the doc comment says one dive a day from that date. A shared fixture across tests would be wrong, because the buddy test writes to the database and each test needs its own folder. With the helper in place, the existing click test shrinks to a call for one 30.5 m dive and keeps its assertions unchanged.

The buddy test needs two separate runs of the app. In the first it clicks the row, types "Jane Doe" into `_diveDisplayPanelController/DiveSummaryPanel/_buddyInputField`, and lets some frames pass before the run ends. The second run clicks the same row and checks the tree for `_buddyInputField: Jane Doe`. A single run would only prove the text sits in the field. Reopening proves it reached the database. The name says "when the field loses focus", and I expect the end of the typing (or the quit) to end the edit. I still need to check that the host's `type` and `quit` handling really trigger the input field's end-edit path rather than just setting its text. The path has no spaces, so it doesn't need the quotes that `type` wants for spaced paths.

For shift-clicking, the host has to hold a modifier across a click. The test clicks the first row, holds LeftShift, clicks the third row, and releases. It then counts `Selected: *` markers and expects exactly three: the middle row must come in as part of the range, not only the two clicked ones. I take the tree text from the last occurrence of the indented `Rows` node, so selection markers elsewhere in the tree are not counted. That cut assumes the rows come last under that node, which is worth confirming once I see the tree output. I also need to confirm that the host's stdin commands include holding and releasing a key, and that the list reads that held state when it handles the click.

Other work probably moves with this: the app host's command parsing, key input, and quit handling, since these tests lean on them. The cloud-side tests may want the same account-plus-dives pattern. What the tests should pin down is clear. A buddy typed in one session is present in the next, and a shift-click selects the whole contiguous range from the last-clicked row, middle row included.